The attribute container in core.unit is hard to read and review because its locals have meaningless names. In InitValue, the indexer setter and PostInit, the variables are called num, num2 and result. A reader has to trace each one to learn whether it holds a clamped value, the incoming value, the previous value or the owner's role config. I want these methods to read clearly, with each local named for what it holds. Behaviour, events and stored values must not change. This is part of a wider readability pass over the unit code.

The class keeps an int array of attributes indexed by EAttribute. InitValue takes a requested value, limits it to AttributeProperty.Limits[type] with the Max check first and then Min, stores the result, and returns the original argument. The indexer setter compares the incoming value with the stored one. If they differ, it raises OnAttributeChanging, lets a handler cancel or replace the value, stores it, and then raises OnAttributeChanged with the old and new values. PostInit pulls Owner.RoleItem into a local and uses it to build the tolerance fences, the offline tolerance recovery, max HP and the movement speeds.

None of this is broken. The trouble is that the locals carry no meaning. In InitValue, num is the value after clamping. In the setter, num is the candidate new value, which a handler may overwrite, and num2 is the value captured just before the write. In PostInit, result is the role config. The setter is the worst case because num and num2 sit next to each other and feed the two event args in opposite roles. It is easy to misread which one is old and which is new when checking the AttributeChangedArg construction.

I'm only renaming. In InitValue, num becomes clamped, which also makes it obvious that the return statement hands back value and not clamped. In the setter, num becomes newValue and num2 becomes oldValue, matching the parameter roles of AttributeChangingArg and AttributeChangedArg. In PostInit, result becomes roleItem after the property it reads. I considered tidying more while I'm here, for example caching Limits[type] in InitValue or reworking the setter's nesting. I'm not doing that, because keeping this pass rename-only makes it trivially reviewable and keeps the evaluation order exactly as it is.

The edge cases to preserve are all about ordering. In the setter, oldValue must still be read after the changing handler has run and just before the array write, as num2 is now. The early return on args.Cancel must stay ahead of that read, and the equality check must still compare against the pre-handler value. In PostInit, the tolerance fence sums must keep the same arithmetic, Tolerance1, then Tolerance1 + Tolerance2, then Tolerance1 + (Tolerance2 + Tolerance3). The recovery still takes 3000 and 100, and it is still gated on IsOfflineScene and a positive ToleranceRecoverySpeed. Every reference to result has to be renamed or the build fails, which is the helpful part of a rename. I'll also check that no other local in these methods is already called oldValue, newValue or roleItem.

The same pass touches nearby code in the same spirit. The shield container gets flag, num and num2 renamed to removed, absorbed, physicalLeft and magicalLeft, and message2 becomes message. The base-attribute wrapper drops redundant int casts. CoreProxy drops an as MapCfg on GetMapItem and the (int)10000.0f cast in the roll length scaling. In that last one, (int)10000.0f is just 10000, so the arithmetic is unchanged. The as MapCfg removal probably relies on GetMapItem already returning MapCfg, and the compiler will confirm that.

For tests, I want behavioural pins rather than anything about names. InitValue should store Max when given more than Max, store Min when given less than Min, and return the unclamped argument either way. Writing an equal value through the indexer should raise no events. A handler that sets Cancel should leave the stored value untouched. A handler that replaces NewValue should have that value stored and reported in OnAttributeChanged, with the old value being the pre-write value. A PostInit check with Tolerance1 10, Tolerance2 20 and Tolerance3 30 should produce fences 0, 10, 30 and 60.